Each test class currently brings up its own slice of the game: it starts the world, defines its own Lua message bridge, and inits whichever managers it needs. This setup is duplicated, and depends on which test runs first. Tests should instead share one login-like setup that matches what the game's Lua entry does.

The voice test's constructor calls World.Start() and then guards its own definition of __LogicalMessageToLuaNotify, which forwards to __OnLogicalMessage. The story, platform, sound and effect tests each repeat that bridge or their own guarded Inits. Each test file patches in just enough of the game's boot, so what is set up depends on which class runs first. The fixture now puts the bridge, along with __UnityException and the table hooks, in the GameEntry.lua it writes. It also has a one-time static GameFixture.Login() that inits GamePlayer and the Lua-started systems.

So in this constructor I swap World.Start() for GameFixture.Login() and drop the guarded bridge definition. __OnLogicalMessage stays, because the entry's bridge still forwards to it. The ServerConfig write and the VoiceRecognizerMgr Init inside the callback stay as they are. A test should check that OnVoiceRecognizeRztEnd and VoiceUploadSuccess still reach __v_text and __v_url through the entry's bridge.